Each time the task server starts a program without a window, the kernel handles that CreateProcess returns for the new process and its main thread stay open. On a long-running server these pile up with every launch. They should be released once the process id is known.

The starter calls CreateProcess with CREATE_NO_WINDOW. On success it casts pi.dwProcessId to int and returns it. On failure it throws a generic Exception carrying a localized resource message. PROCESS_INFORMATION also carries hProcess and hThread, and nothing in this method ever closes them. Each started program therefore leaks two kernel handles. Because of the open process handle, a finished process's kernel object probably can't be fully released while the server runs.

The caller only gets the pid back, so the handles are never used again. I'll add a CloseHandle P/Invoke with SetLastError and close both handles in the success branch before returning. Wrapping them in SafeHandle types would work too, but that would mean changing the struct, and a plain close is enough here. Closing a handle doesn't stop the child process. The returned pid stays valid, and callers can still open the process by id. I'm ignoring the CloseHandle result, since a failed close shouldn't turn a successful launch into an error. In the failure branch pi is not filled in, so there is nothing to close and the throw stays as it is. A test should start a short-lived program many times and check that the server's handle count stays flat and the returned pid refers to a live process.